When importing an .htm or .html bookmarks file, the first line of the file is lost. The format check consumes it before parsing begins. The parser should see the whole file from the start, so nothing at the top is silently skipped or misread.

The current method hands the same textReader first to GetProcessor and then to processor.ParseText. For .htm and .html paths, GetProcessor calls LinkExtractorNetscape.IsNetScapeBookmarksFile(textReader), which reads the first line. That read advances the reader, so the chosen parser starts on the second line. The old comment even says so. A TextReader can't generally be rewound, so the fix belongs at the caller rather than in the detection code.

I'll read the whole input once with ReadToEnd into a string. Then I'll give GetProcessor one new StringReader over it and ParseText a second, fresh StringReader. That keeps GetProcessor's signature and the Netscape check unchanged. It costs holding the file in memory, which should be acceptable for bookmark files. The comment should be updated to describe the new behaviour. A test should check that an HTML bookmarks file whose first line matters gets parsed from that first line. It should also confirm that non-HTML files parse exactly as before.